When an attribute definition (template) is deleted on one node, the deletion entry published in the attribute version feed does not take effect when it is replayed elsewhere. The definition is left in the receiving database. Replaying a delete for a template should remove it, so that nodes kept in sync through the feed end up with the same attribute definitions.

ProcessVersion currently deserializes the feed content twice, first as AttributeItemDT and then as AttributeTemplateDT. It dispatches on whichever result is non-null, and the item check comes first. This relies on ReadContent returning null on a type mismatch, which I doubt it does: DataContractSerializer probably throws when the root element does not match, or it could yield an object anyway. Either way, template entries probably never reach the template branch reliably. I would rather peek at the content: open GetReaderAtContent, step past the wrapper element, and ask a DataContractSerializer for AttributeItemDT whether IsStartObject matches. Then I deserialize only the matching type. Catching exceptions around the first ReadContent would also work, but it is clumsier. There is also a problem in SaveAttributeItemVersion. It always saves the item's embedded template first, so a Delete of an item would also push a Delete of its template. I'll limit that call to operations other than Delete.

The test adds an Int attribute "Pokój" to m_objectType. It then pulls the AttributeTemplate entry for that attribute from GetModifiedObjects(start) and replays it with Operation.Delete. Finally it checks that no AttributeTemplate row remains for that object type.